Several spots in the NobatDarman Android code set up the database helper or the service client in two steps. They store a value in a local variable that is used exactly once and then forgotten. The goal is to tidy these into single expressions so setup code reads consistently and is easier to scan. Behavior must not change.

In this dialog, the view setup calls FileAccessHelper.GetLocalFilePath("Britevel.db") into a local `path` and then passes it to `new DataBaseHelper(path)`. InitializeClient likewise stores CreateBasicHttp() in `binding` only to hand it to the NobatDarmanServiceClient constructor along with EndPoint. Neither local is read again, so each can be folded into the constructor call. The same pattern appears in the notification delete handler and in the InitializeNobatDarmanSvcClient and InitializeBookletSvcClient methods elsewhere, so I'll apply it there too for consistency. I'm not extracting a shared helper for opening the database, because this is a cosmetic cleanup and a helper would widen it.

Order of evaluation and the arguments stay identical, so there are no new edge cases. Event subscriptions on `_client` after construction stay where they are. After inlining I'll check whether any `using` for BasicHttpBinding becomes unused. No new test is needed. Existing behavior, meaning dialog loading, message deletion and service calls, should just keep working.